The MIX_CROSS_CORSS special block gets its diagonal rays by starting the loop over GameManager.Quad8Direction at a bare index of 4. That number hides which direction the diagonals begin at. The loop should state its start by the direction's name so the intent is clear, and so it stays correct if the direction ordering changes.

In the MIX_CROSS_CORSS case, AddLines covers the straight cross. A loop then walks GameManager.Quad8Direction from index 4 to the end, calling AddRay with each direction and casting the index to QUAD_8DIRECTION. The 4 only works because the diagonal directions probably follow the four orthogonal ones in that array. Nothing at this call site says so. Related code is dropping literals the same way: the default block pick now bounds by BLOCK_TYPE.BLOCK_TYPE_MAX, and the treasure price types now use TreasureBoxData.PriceType_e.

I'll start the loop at the integer value of QUAD_8DIRECTION.UPPER_RIGHT. The loop already casts i to QUAD_8DIRECTION, so anchoring on an enum member is the natural choice, better than a new local constant. It still needs checking that UPPER_RIGHT really equals 4 and is the first diagonal, and that Quad8Direction follows the enum's order. Otherwise the behaviour changes. A test should check that a MIX_CROSS_CORSS block affects the same cells as before: the full cross plus all four diagonal rays.